The communications programming page is out of step with the move to the shared iMX/ImxGate libraries. Its imports need bringing in line, and the "select APN" button should open the shared APN picker, so the page builds and behaves like the rest of the Solo pages.

Right now the page imports SoloLite. BtSelezionaApn_Click creates FormsUtils.FrmSelezioneAPN, which the compiler resolves against our own Solo namespaces, most likely Solo.FormsUtils. The shared APN dialog I want is in ImxGate.FormsUtils. I'll spell out the full name at that one call. A using for ImxGate.FormsUtils would also work, but it risks name clashes with Solo.FormsUtils, and the page only needs that one type.

I'll swap the SoloLite import for iMX, as the sibling page is doing. Programming fields are reached through Cls.ClsApplication.Centrale.prog, so they should still resolve without the SoloLite import, but I'll check that the build stays clean. I'll also drop a still-accurate comment near the stop-mode combo. To verify, the project must compile. Clicking the APN button should open the shared picker, and closing it with DialogResult true should still fill in the APN as before.